Several names in the optimizer's code say little or mislead, which makes it hard to maintain. The routine called at step two of the optimization sequence is named `StartStop`, but it deals with stopping the Superfetch service. The "last cleaned" display code uses `value2`, `time`, `time2` and `time3`, which hide what each value holds. The update check stores "already on the latest version" in a flag called `isUpdateAvailable`, and the download progress handler is called `ProgressBarx`. These names should say what they mean. Nothing the user sees, and nothing the program does, may change.

The form runs a timed optimization sequence. When the counter in Label46 reaches 30, it calls `StartStop()` and sets Label47 to "(2/6)". `StartStop` builds a `ServiceController` for "Superfetch" and checks whether it is Stopped or StopPending. From reading it, it only works toward stopping that service, so the name suggests a toggle it does not do. I rename it to `StopSuperfetch`, update its declaration in the other file, and change the one call site here. I keep the call at the same point, the same counter check, and the same Label47 text.

The larger part of this file is the "Last cleaned" display, which appears twice in nearly the same form. Both blocks read the first line of `cln_LogTime.txt` into `value2`. They load it into DateTimePicker1, set DateTimePicker2 to now (adding a day if now compares earlier), then subtract to get `time3`. From `time3` they fill Label65 with whole hours, Label66 with minutes and Label67 with seconds, and build Label64's text. The second block also shows "just moments ago" when hours and minutes are both "0" and seconds are below 10. With names like these, a reader has to trace every assignment to learn that `time2` is the logged clean time and `time3` is the gap since then. I rename `value2` to `logTime`, `time` to `now`, `time2` to `cleanedAt` and `time3` to `sinceCleaned`.

I could also merge the two near-identical blocks into one helper, since the duplication is plain to see. But they differ in the under-10-seconds branch, and folding them together would mean deciding how that difference is passed in. That is a behavior-shaping step, not a naming one. I keep this to renames so it reviews as obviously safe, and leave any merging for later.

The main risk in a rename like this is changing semantics by accident. I keep the subtraction in the same order, `cleanedAt - now`. The `Duration()` call stays on the hours, and the `"%m"` and `"%s"` format strings stay the same. The `CompareString` checks against "0" and the `< 10.0` threshold stay as they are. Every use of `time3` in the Label64 strings, across all three branches in both blocks, has to move to `sinceCleaned`. If one is missed, the build fails rather than the behavior changing quietly, which is reassuring. I also keep converting the logged string to a date twice (once for DateTimePicker1, then `Conversions.ToDate` again for `cleanedAt`) exactly as now.

In the other file, the same cleanup applies. `isUpdateAvailable` is true when the server's version text contains `Application.ProductVersion`, and then the code says "You are on the Latest Version!". So the name is the opposite of its meaning. I rename it `isLatestVersion` and inline the one-use `getProductVersion` local. `ProgressBarx` becomes `wc_DownloadProgressChanged`, and its subscription on `wc.DownloadProgressChanged` must change with it. A stale reference there would break the build, so that is easy to catch. I should still search the project for any other uses of `StartStop` or `ProgressBarx`, including designer files.

For testing, the goal is to show nothing changed. The sequence should still stop Superfetch when the counter reaches 30 and show "(2/6)". Given a fixed log time, both "last cleaned" paths should produce the same Label65, 66, 67 and 64 text as before, including the "just moments ago" case in the second block. The update check should still report the latest version when the server text contains the product version. Download progress should still drive ProgressBar5.